The finished-goods stock list still shows raw materials such as IRON, with a unit cost, next to real finished products like DESK. Materials belong only on the raw-material stock list. The finished-goods list should hold finished products only, so that stock and cost reports do not count the same material twice or mix it in with goods.

The culture test in this file builds IRON and FOREIGN through the Material helper and DESK as a Physical product. It reads both the raw-material and finished-goods stock services. Today it asserts that IRON appears in the finished-goods collection with a UnitCost of 3.5. That pins down the very overlap the task complains about. Its only check that materials stay out uses a separate BOX product of type Material, which probably has no stock behind it. So it proves little about a material that is actually held.

I am making IRON the exclusion case: FinishedGoodStockItemService must not return it. This means BOX is no longer needed, and the 3.5 cost assertion on IRON goes away. DESK keeps its checks, a null UnitCost and a CurrencyValue of 100, and the raw-material assertions on IRON and FOREIGN stay untouched. The service query behind FinishedGoodStockItemService probably needs a look, so that it filters on the product being a non-material type and not only on what stock exists. The test should fail if a held material ever leaks into the finished-goods list.